Two problems on the stage result screen. First, pressing Next when the floor just played is more than one past the last cleared floor is refused, but a chicken coupon has already been spent by then. A refused move should cost nothing. Second, each clear writes its star count straight into the shared stage table, so replaying a floor and earning fewer stars wipes out the player's better earlier result. The table should keep the best star count a floor has ever earned.

In the Next handler, UseCoupon() runs first. If it returns -1, the handler shows message 122 and stops. Only after that does it compare _pSST.m_Floor with m_LastClearStageIndex + 1 and show message 218. So when the floor check fails, the coupon is already gone, and the code comment even admits this. The fix is to swap the two blocks. The floor check comes first, with its own notice, m_ClickOnce reset and early return. The coupon is used only after that check passes. Both blocks keep their messages and their early return, and the floor check reads only data that the coupon call does not touch, so the order can change without side effects. Both blocks already set m_ClickOnce back to true, so the button stays usable after either refusal.

For stars, the clear handling sets pSST.m_StarCost = pStageClearData.m_StarCnt and marks m_StarCostUpdate. I want Mathf.Max of the old and new values instead. I still want the update flag set every time, as it is today, so whatever consumes it keeps working. I could skip the write when the value doesn't change, but that risks changing how the flag is handled downstream. A first clear probably starts at zero, so the max does no harm there. The comment about a worse result replacing a better one needs updating too.

Tests should cover two cases. First, seed m_StarCost with 3, clear with fewer stars, and check that the table still says 3. Second, set m_LastClearStageIndex so that Next is refused, and check that the coupon count has not changed. Then restore the index so the rest of the flow runs normally.